The lending free-item master screen (LMS100F010) refers to log levels, transaction-control values and database parameter types by names that do not match the shared system and DB classes the project is standardising on. Other screens use their own names for the same log levels, so logging is inconsistent across the application. The screen should use the shared names, so it builds and behaves as before: the same messages at the same levels, and the same save of the title and abbreviation columns, committed or rolled back as now. This matters because the screen cannot ship while it is out of step.

The form calls `log` with `clsSysMst.logLevel.DEBUG` for the load, closing, save-button and F7 handlers. It uses `clsSysMst.logLevel.INFO` for the working routines `UpdProc`, `ChkData`, `ChkTitle`, `UpdLTM_LENDFREEITEM` and `SelLTM_LENDFREEITEM`. The update routine opens a transaction with `clsDB.ctlFunc.TRAN_ST` and commits with `TRAN_ED`. In the catch block it rolls back with `TRAN_AB` when `statTran` is set. Its parameters are declared through `clsDB.enmDbType`, with `STRING` for every text column and `DATETIME` for `@LASTUPD_DT`.

The sibling screens I am updating alongside this one each spell the log level differently. One uses `logLevel.INFO`, one uses `dbgDetail`, and another uses `logLevel.I`. All of them are converging on `logDBG` and `logNML`. The shared enumerations are probably now named `logLevel.logDBG`/`logNML`, `clsDB.Enum_TranCtl` and `clsDB.Enum_dbType`, and the old member names no longer resolve. This file has to follow so the project compiles and every screen logs against one vocabulary.

I map by meaning, not by a blanket rename. `DEBUG` becomes `logDBG`, so the event-handler entry messages stay at the debug level. `INFO` becomes `logNML`, so the processing messages stay at the normal level. I keep that split instead of flattening everything to one level. Otherwise the log verbosity a site is configured for would start showing or hiding different lines than before.

For transactions, start maps to `tranStart`, end to `tranCom` and abort to `tranRollBack`. The rollback keeps its `objDb.statTran` guard, so a failure before the transaction opens still just rethrows.

The one mapping I need to look at closely is `DATETIME` to `Enum_dbType.DATE`. `LASTUPD_DT` is a last-updated timestamp. I should check how `setParam` turns `DATE` into a provider type, to confirm it keeps the time portion and does not truncate to midnight. If `DATE` turns out to drop the time, I need a different member, because a silent loss of precision would only show up later in audit data.

`STRING` keeps its member name and only its enclosing type changes. Cleared boxes are therefore still written as their empty text, as the existing comment says. Nothing else in the update changes: the SQL text, the parameter order, the value assignments, and the `intCnt <> 1` early exit. `ChkTitle`'s rule also stays as it is: both boxes empty or both filled, with whitespace counting as filled.

Beyond this file, any other screen still using `DEBUG`, `INFO`, `I`, `dbgDetail`, `ctlFunc` or `enmDbType` needs the same treatment. A project-wide search for those old names is the quickest way to find the rest. The build should then fail on none of them.

For verification, the form should compile. Opening the screen and pressing save or F7 should write the debug and normal entries at the same levels as before. A successful save should commit exactly one row with the full timestamp in `LASTUPD_DT`. A forced failure after `tranStart`, such as a database error during `execNonQuery`, should leave the row unchanged, because the rollback path ran.